ProjectInfo and TargetInfo in the test fixtures compare as equal even when their platforms, targets or variant differ. They also override Equals without a matching hash code, so hashed collections cannot spot duplicates. Equality should cover every field that makes two projects or targets different, and equal objects must collapse to one entry in a HashSet.

Right now ProjectInfo.Equals checks Name, the length of Variants and each variant in turn, but it ignores Platforms and Targets. TargetInfo.Equals checks Name, CPU, CPUMake, TestsRootPath and the rest, but skips Variant and Platform. So a project moved to another platform, or a target switched to Release, still counts as equal. I'll add ordered SequenceEqual checks for Platforms and Targets, which needs System.Linq. Element comparison for Targets then goes through TargetInfo.Equals, and there I add Variant and Platform. If either array can be null this would throw, so that still needs a check.

Neither class overrides GetHashCode. Two equal instances then land in different hash buckets and a HashSet keeps both. I'll build the hash from a few fields that Equals already compares: Name and Variants.Length for projects, Name and CPU for targets. Equals already requires those fields to match, so the hash stays consistent with Equals. A test should put two structurally equal objects in a HashSet and expect one entry. Then it should change Platforms and a target's Variant and assert the objects are no longer equal.